The numbers ticket list screen looks up its casino text by bare integer IDs: 331, 311, 333 and 362. Nobody reading the code can tell which string each call fetches, and a renumbered message table would break the screen with no warning. Other casino, album, friend-list and bond menus have the same problem. The casino message lookups on this screen should refer to messages by readable names, so the code documents itself and stays correct if IDs move. What the screen displays must not change.

Right now this list window passes literal numbers to `_message.casinoMessage.GetMessage`. It uses 331 for the window title and 311 for the draw date/time template, which is filled with `TextUtil.GetTimeStringYMD` and `GetTimeStringHM`. It uses 333 for the period explanation that wraps that date string, and 362 for the empty-list text. The 362 call appears twice, once after `InitList` and once after adding data. None of these numbers say what they mean. The date template 311 and the empty text 362 are shared with a sibling exchange screen, so any drift between the two would go unnoticed.

I'll replace each literal with the matching named member of `CasinoMsgNo`. That means `NUMBERS_TICKET_LIST_WINDOW_NAME`, `NUMBERS_SHOP_INFOMATION_DATE`, `NUMBERS_TICLET_LIST_PERIOD` and `NUMBERS_EXCHANGE_LIST_EMPTY`. The misspellings "INFOMATION" and "TICLET" are part of the existing names, so I keep them as they are and don't rename anything here. I could wrap the numbers in local constants inside this class, but then the IDs would be duplicated per screen. Using the shared table keeps one source of truth, and the sibling exchange screen can use the same entries for 311 and 362. That screen also needs entries for its own 413 and 414. The album, friend-list and bond menus should get the same treatment with their own message-number types. In the bond menu, `fieldMessage` 602 and 1003 still appear as literals. Whether those get names too is worth a look, but it is not needed here.

The behaviour must stay identical. Every name has to resolve to exactly the old integer, and the argument order passed to `TextUtil.Replace` must not change. A test should pin down that each `CasinoMsgNo` member used here equals its former value: 331, 311, 333 and 362. It should also check that the empty text and the period text render the same strings as before.